The image popup has three problems. Settings such as FadeInStep or Corner that are set before the popup is first shown get lost once it appears. Every picture passed to ShowImage is copied and never released, so a long slideshow keeps piling up bitmaps. And with the taskbar on the top or left edge, right and bottom corner placement leaves a gap instead of sitting flush against the working area's edge. The popup should keep early settings, release the previous picture once a new one is shown, and sit exactly in the chosen corner.

Right now Form_Load is hooked to the form's Load event in the initialization code, so it runs on the first Show. Settings assigned between construction and Show, such as FadeInStep = 0.5 or Corner = TopLeft, are probably overwritten by whatever Form_Load sets up, and the caller's values vanish. I'll drop the Load subscription and call Form_Load directly in the constructor, just before constructed is set. Its setup then happens before any caller code can touch the properties. The main window's comment about relying on Show having run Form_Load also becomes wrong and needs rewording.

ShowImage copies the source into this.image and never disposes the old copy, so each new picture leaks a bitmap. I'll dispose the previous image, if there is one, before making the new copy, and say in the doc comment that CurrentImage is valid only until the next call. That affects the detail dialog, which probably puts the popup's picture straight into its PictureBox. Once the show moves on, that bitmap is disposed underneath it, so the dialog has to take its own copy and dispose it when the dialog is disposed.

The corner math adds workingArea.Width or Height to bounds.X or Y. When the taskbar sits on the left or top, the working area starts after the screen origin and is narrower, so the far edge lands short by the taskbar's size. Using workingArea.Right and workingArea.Bottom gives the true far edges on any monitor layout, and on a monitor at X = 1920 with width 1920 and a 300-pixel form it still gives 3540.

Tests should pin down three things. A Bitmap taken from CurrentImage should throw ArgumentException on Width after the next ShowImage. FadeInStep and Corner set before Show should keep their values after the message pump runs. The dialog's picture should keep its size (400 by 200) after the popup shows a new image while the dialog is open.